In OpenFolder.Run, two local variables have names that say nothing about what they hold. `flag` tracks whether the whole run succeeded. `dirType` records whether the current path turned out to be a directory. Readers keep having to trace their uses to work out what they mean. They should have descriptive names, and the method's behaviour should not change at all.

Run loops over the requested paths. It starts `flag` as true and sets it to false when getting the attributes or scanning a path throws, after tracing the exception as a warning. It then goes on to the next path and finally returns `flag`. Inside the try block, `dirType` becomes true once the path is handled as a directory. After the try, the check `!dirType && Helper.IsMailContainer(path)` uses it to decide whether the path goes to HandleMailsST as a mail container instead. Those two meanings are exactly what the new names should say, so I rename them to `result` and `isDirectory`.

This is a pure rename of locals inside one method. Nothing outside Run can depend on these names, so no callers need updating. Each variable has only a few uses: the declaration, the assignments, the condition and the return. I must catch all of them so the method still compiles. I also want to avoid clashing with anything already named `result` or `isDirectory` in that scope. Because behaviour does not change, existing tests of the return value and of mail-container handling for non-directory paths should pass unchanged. No new test is needed.